The DataGateListener constructor names its parameters m_config and m_emailConfig. The m_ prefix reads like a member-field convention, so at a glance the constructor seems to be reading instance state rather than its arguments. That is especially confusing in a class whose real fields are _emailConfig and mDataGate. The parameters should have plain names that make clear they are constructor inputs. The constructor's behaviour, logging and its generated XML documentation must all stay exactly as they are, and the documentation must keep matching the parameters it describes.

Right now the constructor takes a DataGateSettingsType called m_config and an EmailNotificationSettingsType called m_emailConfig. It stores the email settings into _emailConfig and creates a new DataGate.DGateClass. It logs CompanyName, ProductName, ProgramName, ProgramVersionMajor and ProgramVersionMinor through LAI.Debug, then copies those same five values onto mDataGate. All of this sits inside a try block, and per the comment any failure is logged and rethrown as UniformException. The only problem is the naming. A member-style prefix on a parameter blurs the line between arguments and fields, and a reader can easily go looking for an m_config field that probably doesn't exist.

I'll rename the parameters to config and emailConfig and update every use inside the constructor: the _emailConfig assignment, the five debug lines and the five property assignments. The param tags in the XML doc comment must change too, or the documentation generator will complain about stale parameter names. I'm choosing bare names over something like settings or dataGateSettings because they stay close to the old names and keep the change easy to review. emailConfig also lines up naturally with the _emailConfig field it is stored in.

Because C# callers can use named arguments, any call site written as m_config: or m_emailConfig: would stop compiling. The caller is probably the SAPCommand constructor mentioned in the comment, and I still need to check whether it or anything else names these arguments. Positional calls are unaffected. Nothing about behaviour changes: the same values go to the same properties in the same order, and the log text is identical. A test would only need to confirm that a listener built from known settings still gets those five properties and the email config unchanged.